The painter script still uses old, verbose idioms. The print button looks up its screenshot helper through a non-generic `GetComponent(typeof(...))` followed by a manual cast, and the mouse position is cast explicitly before use. These make the code noisier and harder to read than current Unity style. The behaviour should stay exactly the same.

When the print button is clicked in OnGUI, the code plays the AudioSource and then fetches ScreenShot with `GetComponent(typeof(ScreenShot))`, casts the result back to ScreenShot, and calls `screenShot()`. The generic `GetComponent<ScreenShot>()` returns the same component already typed, so I can drop the cast. It matches how `GetComponent<AudioSource>()` is fetched one line above. If the component is missing, both forms end in a null dereference, so nothing changes for that case.

In Update, `Input.mousePosition` is a Vector3 and is cast explicitly to Vector2 before the y flip. Unity has an implicit Vector3-to-Vector2 conversion that also drops z, so the cast does nothing and can go. The y flip against Screen.height stays as it is. This is probably part of a broader tidy-up across other scripts, and those still need a look. The only test I need is a manual check that printing and painting behave the same as before.